The home-base test suite says nothing about what happens when the player cannot afford an action. Two cases need cover. Tapping the gem speed-up on a tile being dug, or on a building being upgraded, with zero gems should show message 10009 and leave the dig or upgrade running. Hatching an egg with too little gold should send nothing, leave the egg's timer and the nest's upgrade end at zero, and keep the gold as it was. The production-bar test also finishes too close to its deadline and needs more room. Without this, regressions could spend resources the player doesn't have and go unnoticed.

The home-base tests currently cover the happy paths: digging, bombing the gem rock, starting upgrades, production timers. None of them checks what the client does when gems or gold run short. I want tests that drive the real UI through the TestWorld harness and then check both the visible message and the server-side player state. That way a client that quietly sends a request anyway, or never tells the player, gets caught.

For the gem case I start a player with Diamond = 0. I dig at (10, 6), tap "button_cdreduce" and confirm. Message 10009 should show. After a second of running, the player's Digging should still contain (10, 6) and the tile should still be GroundState.Opening. Then, in the same world, I click the 3001 mine, start an upgrade with StartUpgrade, and tap the speed-up again. I expect 10009 again, with IsUpgrading still true and UpgradeEnd on the player's 3001 still above zero. Checking both the dig and the upgrade in one test shares setup and covers both code paths that use the same cdreduce button.

For incubation I start a player with Gold = 100. I open the 10001 hatchery's evolution panel and reach hatchController through CompDetailGridContoller.mIns. First I assert the hatch button sprite is "button_common4", which probably marks the unaffordable state; that expectation still needs checking against the hatch controller. Then I call Hatach directly and run a second. LocalEgg.RemainUpgradeTime should stay 0, UpgradeEnd on the player's 11001 should stay 0, and LocalValue.mIns.gold should still be 100. The misspelled names Hatach and Contoller are what the code calls them, so the test has to use them as they are.

The production-bar test sets End = 20 and waits up to 30 seconds, with about 19 seconds left at login. That leaves little slack, and the two new tests make the class heavier. I'll move End to 40 (about 38 seconds left) and the RunUntil limit to 50, and fix the comment to match. The assertion that the training icon appears afterwards stays the same.